The leaderboard's top-player panel (avatarTop) often shows the wrong person. The five score requests run at the same time and finish in any order. Whichever bracket finishes last writes its first row's name and avatar into the panel, so a low-bracket player can appear as the top player. Also, only bracket D's result decides whether the list appears. If D comes back empty, the list stays hidden behind the loading circle even when other brackets have rows. The panel should always show the first player of the highest bracket that has rows, whatever the arrival order. The list should appear as soon as any bracket has rows.

Right now CallBack starts GetMyScore and the four bracket coroutines together. Each bracket coroutine, on a non-empty result, fills its rows. For row 0 it sets avatarTop's nameTop text. If the row uses a preset avatar, it also sets avatarTop's sprite. A custom picture goes through the per-bracket download coroutine, which also writes avatarTop whenever index is 0. Nothing links these writes, so the top panel ends up showing the last bracket to arrive, or the last picture to download. The existing comment in CallBack even says so. Only GetScoreD shows listScoreParent and hides loadingCicle. Its else branch puts the loading circle back and hides the list, so if D is empty the list stays hidden even when A to C have rows.

I want a single piece of state that records which bracket currently owns the panel. An int topBracket will do, with 1 for A up to 4 for D. CallStart resets it to int.MaxValue, so the first bracket with rows always qualifies. When a bracket coroutine gets rows, it checks whether topBracket is at least its own number. If so, it takes ownership and may write row 0's name and preset sprite. If not, a higher bracket has already claimed the panel, and this bracket leaves it alone. Bracket A always qualifies. If a lower bracket arrives first, it writes the panel and a higher one overwrites it later. If a higher one arrives first, the lower one is skipped. Either way the final state is the highest non-empty bracket's first row. I considered chaining the requests in order instead, but that makes the board wait on five sequential round trips. Comparing scores across brackets would mean parsing and comparing numbers that the bracket order already encodes.

The download coroutines need a stricter check. By the time a picture arrives, ownership may have moved, so they write avatarTop only when topBracket equals their own bracket. An out-of-date download from a bracket that has been overtaken then cannot overwrite the real top's picture. One case still needs a look. If the owning bracket's top row uses a custom picture, avatarTop keeps whatever sprite a lower bracket set until that download lands. The name is already correct by then.

For visibility, every bracket that gets rows should show listScoreParent and hide loadingCicle. D's else branch, which reverts both, has to go. CallStart already hides the list and shows the circle, so if no bracket returns rows the loading state simply remains. D already hides the circle after filling its rows. Its existing show-list step at the start keeps the brackets consistent. The comments in CallBack and in the download coroutines should now describe the ownership rule, not the race.

A second CallStart must start clean. Resetting topBracket there handles that. Otherwise a stale 1 from the previous load would stop lower brackets from ever claiming the panel. Everything else about filling rows stays as it is.

A test should post several players across brackets and check each list's rows. It should assert that avatarTop's name and avatar come from bracket A's first player, and that the list is visible with the circle hidden. A second case should have the top player alone in a high bracket while a lower bracket's first player has a custom picture. The panel must still show the top player, however the responses and the download interleave. Running CallStart twice should leave the list structure intact and log no errors.